The two modem query methods in the serial modem code each return a string held in a local called `port_found`. The name suggests a port name, but the value is really the whole raw reply text from the modem: the PIN status reply in one method and the subscriber identity reply in ReadSIM. Anyone reading or maintaining these methods is misled about what comes back. The local names should describe the reply each method returns, without changing behaviour.

Both methods loop over `SerialPort.GetPortNames()`, build the modem's answer in a `StringBuilder`, and on success assign `builder.ToString()` to `port_found`, which is then returned. The comments beside those assignments already say this is the whole raw reply. In the status method that reply may include the echoed command, the +CPIN line and the trailing OK. In ReadSIM it is the subscriber identity mixed with the rest of the reply, or an empty string when no port answered OK. So the name is simply wrong. A reader would reasonably expect something like a COM port identifier. I'll rename the local to `statusReply` in the first method and `identityReply` in ReadSIM, so each name says what the string holds.

I won't change the return type or parse the reply here. Callers probably search the raw text themselves, as the comments say, and changing that would be a behavioural change with its own risks. This is a purely local rename: the declaration, the assignment and the return in each method. The locals are not part of any public surface, so callers need no update. Existing behaviour should stay identical, including the empty-string default when no modem answers, and any test should still see the same raw text returned.